The logic that turns an HTTP answer into a Result exists twice: once in the bridge client's post helper and once in NavClient's send helper. The only difference is that the bridge passes its own serializer settings. Two copies can drift apart, for example in how a proxy's error page or an empty body is reported. I want one shared behaviour that both clients use, with no change in what callers get back.

In this file, PostAsync reads the response body as a string. It deserializes into Result<T> with ResultSettings only when the content type's media type is "application/json". Otherwise it falls back to an ErrorResult<T> holding the numeric status code and the reason phrase. NavClient.SendAsync does the same thing, except it calls the deserializer without settings. I am pulling the shared logic into one internal static ReadResultAsync<T> on NavClient. It takes an optional JsonSerializerSettings, so NavClient can call it with none and the bridge can pass ResultSettings. I am putting it on NavClient rather than a new helper type because NavClient already owns the identical code and the comment that explains it. The method is internal, so it stays out of the public surface.

The behaviour must not change. Passing null settings to DeserializeObject should match the old settings-free call, but I should confirm that. A JSON body that deserializes to null still falls back to the status text. Tests should cover three cases for both clients: a non-JSON error page, an empty body, and a JSON Result that needs ResultSettings to read correctly.